In the SAML 1.1 token parsing code, the method that reads validity times and the audience from the Conditions element keeps that element in a variable called `nbt`. The name is unclear, since the element holds both NotBefore and NotOnOrAfter and also the audience restriction. Readers have to work out what it refers to. Please give it a name that plainly says it is the Conditions element, with behaviour left exactly as it is.

The method selects the node at CONDITIONS_PATH into an XmlElement named `nbt`. It then reads the VALID_START and VALID_END attributes from it, parsing each with DateTime.TryParse and converting the result with ToUniversalTime. It also selects AUDIENCE_RESTRICTION_PATH under it to fill serviceUrl. `nbt` looks like shorthand for "not before", but the element is the whole Conditions node, so the name is misleading next to both the end time and the audience lookup. I'll rename it to `conditionsElement`. That matches the existing comment "Go to the conditions node" and the naming style of `audienceRestrictionNode`.

This is a pure rename. Every use of the variable has to change together: the null check, both GetAttribute calls, and the SelectSingleNode for the audience restriction. I'll check the rest of the method between the end-time parse and the audience lookup for any other reference to `nbt`, so nothing is left pointing at the old name. The compiler will catch any that I miss. Parsing, UTC normalisation, the startSuccess and endSuccess flags, and setting serviceUrl even when the method returns false all stay the same. No new test is needed. The existing tests for offset handling, such as "+02:00" becoming 08:00 UTC, and for audience extraction should pass without any change.